The cash withdrawal screen gives the user no way to choose whether money goes out through WeChat or Alipay. A user should be able to tap a WeChat or an Alipay option before withdrawing, and the chosen method should be remembered for the request.

CashUI already has a _cashMethod field that the withdrawal flow probably reads when it builds the request. Nothing on the screen sets it, though. BindListener wires the contract, bind and close-bind buttons through UGUIEventListener, but there is no control for the method. The fix is two new serialized GameObjects, _btnWx and _btnAli, each with an onClick registered in BindListener next to the other handlers. WeChat sets _cashMethod to 1 and Alipay sets it to 2. Small inline lambdas are enough because each handler only assigns a value.

Both references have to be hooked up in the prefab, or the Get calls will fail on null. I still need to check what _cashMethod defaults to and what the submit path does with 1 and 2. Any highlight for the selected button is left to the prefab for now. A test should tap each button and confirm that the withdrawal request carries the matching method.